Listing or exporting outgoing invoice items sorted only by item sequence gives an unstable row order, because the same sequence numbers repeat across invoices. Paged results can then duplicate or skip rows. The ordering needs to be deterministic so that paging stays consistent.

Right now this controller action parses the entity search into an expression and calls GetLnfNotaFiscalItemSaidaByEntitySearchNoAssociations. It then orders the results by "ItemSequencia asc" alone. ItemSequencia is the item's position inside its own invoice, so every invoice has its own item 1, 2 and so on. Many rows share each value, and the database is free to return tied rows in any order. When the results are paged, consecutive queries can split the ties differently, so a row can show up on two pages or on none. The entrada counterpart has the same problem and is getting the same treatment.

I'll keep ItemSequencia as the primary sort and add IdNotaFiscalItemSaida ascending as the final key. The item id is presumably unique per row, which makes the order total. I'm choosing this over ordering by invoice first because it leaves the visible ordering as it is today. A test should page through several invoices whose sequences overlap and check that every item appears exactly once.